Writing a GPS coordinate into a photo's EXIF data can give a seconds value of 60. For example, latitude 22.95 is stored as 22° 56' 60" instead of 22° 57' 0". Other software may reject or misread such a value. Every coordinate should be stored as a proper degrees, minutes and seconds triple.

Today SetGpsCoord works out each part separately from the absolute value. It floors the degrees, then floors the fractional part times 60 to get the minutes, and only at the end rounds the leftover seconds to 1/10000. For 22.95, the fractional part 22.95 − 22 times 60 comes out just below 57 in floating point. The minutes floor to 56, and the seconds round up to a full 600000/10000, which is 60 seconds. So floors and a final round act on the same inexact value and disagree.

I could add a carry when Sec reaches 600000, but that carry can ripple from minutes into degrees. Instead I will round once: convert the absolute value to a whole count of 1/10000 seconds, then get degrees, minutes and seconds by integer division and Mod. The parts then always stay in range. A value just below a whole degree now rolls over cleanly to the next degree. Deg becomes a Long, which is still fine for the existing CUInt byte packing. The test sets 22.95 and checks that ToString reports "GPSLatitude: 22/1 57/1 0/10000". The out-of-range checks for 90.5 and -180.01 stay as they are.